Printing the MBP-1 notice does not work. After a notice is saved and reopened, Generate PDF opens the company picker, but the picker does not list the companies entered in the notice's grid. The printout also leaves out the notice's interest rows: company name, identifier and nature of interest. Users should be able to reopen a notice, tick its companies, choose a folder and get one PDF per ticked company, each carrying the notice's full details. The existing save-and-reopen test should also cover this printing path, because nothing checks it today.

The picker is FormMBP1_CompnyList. It looks for a table named "Tb_0", filters it on "Data_MBP1_ID=" plus the notice ID, and shows "Company_ID" and "shareholding". These names probably do not match what frm_FormMBP1 stores. The notice's rows live in "tbl_FormMBP1", keyed by FlagN1, with columns NameOfCompany, Shareholding, NatureOfInterest and DateIntrstChanged. As a result the list stays empty. clsPrintMBP1 is worse: it asks for Tables("") and Item(""). Its own comment says a missing table skips the detail rows, so the PDF carries only the header and footer. I will point both classes at the real table, key column and field names rather than rename the stored data, because the saved XML is what the form already reads back correctly.

Two more things feed into this. GlbCompanyId is a plain field that stays 0 until something sets it, so clsPrintMBP1 scopes its query to company 0. Turning it into a read-only property over CLSCompny.c_CompId ties it to the company being worked on, and nothing can forget to set it. Second, when frm_FormMBP1 reloads an existing audit row, I set _newadd to True. The reopened form probably needs this for the save/print path to treat the notice as present. I still need to check what else reads that flag.

For the test, I add a second grid row, "Gamma LLP" with "AAB-1234" as a Partner, so the picker has more than one company. After reopening, the test clicks btn_GeneratePDF, takes the single open picker, ticks every item and presses btn_Print. The folder dialog is the awkward part. The base class's private closer timer would close it, so I stop that timer and run my own. It answers "Browse For Folder" with XmlImport.XmlJobsTests.AnswerFileDialog and closes any other unexpected modal. Afterwards the closer is restarted.

The test then opens "MBP 1-Gamma LLP.pdf" with iTextSharp. It strips the kerning splits that TJ arrays put between text runs, then asserts that the page holds Gamma LLP as well as the first row's name, CIN and "Director". That shows a file named for one company still lists every row of the notice. I will not assert the day-first date, since its printed form depends on NumberToDate.